The Maestria bank and bank-account managers in the I8_01 and 100C_V5 layers do not agree on the names they use for shared enum values. One version writes the equality comparison as `Egal` and another as `Equal`. Update notifications are `Modification` in one place and `Update` in another. These managers need to use the one agreed set of names so they build against the shared types and behave the same way across versions. The creator-GUID check in these managers should also validate against the accounting application, not Maestria.

Today the compte bancaire manager builds every lookup with `CriteriaComparison(..., ComparisonOperator.Equal, ...)`. That covers `GetListByBanque`, `GetById`, `GetByAbrege`, the cbMarq read-back after insert, and the two `EB_No` lookups in the F_EBANQUE helpers. After an update it refreshes the Sage display with `OperationType.Modification`. `CheckGuidCreateur` passes `TypeApplicationSage.Maestria` to `CheckUserGuid`. The sibling managers are inconsistent with this: the 100C_V5 compte bancaire manager uses `ComparisonOperator.Egal`, and the 100C_V5 banque manager uses `OperationType.Insert` and `OperationType.Update`. So the same concept goes by two operator spellings and two or three operation spellings, depending on the file.

The cause is drift in the names used for shared enum values, not a logic error. I am settling on `ComparisonOperator.Equals`, `OperationType.MiseAJour` for updates and `OperationType.Insertion` for inserts. I am changing every call site to match. I am not keeping aliases around, because aliases would leave the inconsistency in place for the next reader. I am also changing `CheckGuidCreateur` to use `TypeApplicationSage.Comptabilite`. Banks and bank accounts are probably accounting data, so the creator check should probably run in the accounting application's context. I will do the same in the banque manager so the two stay aligned.

This is a rename, so the queries themselves must not change. The property names passed in ("Id", "IdBanque", "Abrege", "cbMarq", "EB_No") stay as they are. `GetById` and `GetByAbrege` still return `FirstOrDefault()`, so a missing row still gives null. The EB_No lookup still throws `ArgumentException` when nothing matches. After insert, a failed cbMarq read-back still leaves the caller's Id alone. One subtle point is the enum member named `Equals`. Writing `ComparisonOperator.Equals` has to resolve to the enum field, not to the inherited static `object.Equals` method group. C# member lookup should let the field hide the method, but I will check that it compiles cleanly at each site.

Other code needs the same treatment. Every other manager and helper that still uses `Equal`, `Egal`, `Modification`, `Update` or `Insert` has to move to the new names, probably including files beyond the bank managers. The mapper that turns `CriteriaComparison` into a DAL criterion (`Mapper.MapCritereParam`) also needs a look to confirm it handles `Equals` as equality. Anything that switches on `OperationType` inside `RefreshSageCompteBancaireDisplay` and `RefreshSageBanqueDisplay` needs the same check, so that a renamed value does not fall through to a default branch.

A test should pin down four things:
- `GetById`, `GetByAbrege` and `GetListByBanque` still return exactly the matching rows through the `Equals` operator, and `GetById` returns null for an unknown id.
- The insert read-back by cbMarq still fills in the new Id.
- An update triggers the display refresh with `MiseAJour`.
- `CheckUserGuid` receives `Comptabilite` when a creator GUID is supplied.